The ODX model classes are out of step with the Liquid Technologies runtime we now build against. The PROG-CODE class, like several of its neighbours, still uses the old enum member names: ConversionType.type_string, and XmlElementGroupType.None with XmlElementType.None on the class-level XmlObjectInfo. PROG-CODE is a plain sequence of child elements (CODE-FILE, ENCRYPTION, SYNTAX, REVISION, ENTRYPOINT), but that is not how its metadata describes it. These classes need to compile against the current runtime, and reading and writing PROG-CODE must keep working as before.

PROG_CODE derives from XmlCommonBase. Its XmlObjectInfo attribute names the element "PROG-CODE" and passes XmlElementGroupType.None and XmlElementType.None. Each string child is a property whose attribute passes ConversionType.type_string. That covers CODE_FILE, SYNTAX and REVISION, which use ElementInfoSeqPrimMnd, and ENCRYPTION and ENTRYPOINT, which use ElementInfoSeqPrimOpt. The other arguments are the same in every one: whitespace rule Preserve, -1 for every limit, empty pattern strings and a null default.

The runtime now spells things differently. The string conversion is ConversionType.String, and a real XML element is described by XmlElementGroupType.Sequence together with XmlElementType.Element. The old None/None pair on this class is wrong whichever spelling is in force. The property attributes are all ElementInfoSeq*, so the runtime walks PROG-CODE's children as an ordered sequence. The class header should say the same, and PROG-CODE is clearly an element in its own right. Related classes show what the target looks like. DOC-REVISION already says Sequence, and LINK-COMPARAM-REF uses the old XmlElement member; both are moving to Sequence/Element. PROJECT-IDENT has the same None/None header as this class and gets the same fix.

I am only changing the enum arguments. I could add a compatibility alias that maps type_string to String, or write the conversion type one level up. That would leave two spellings in the codebase and still would not fix the None/None group type. A direct rename keeps every attribute in the form the runtime expects, and it is easy to check by eye. Since this file has `using static LiquidTechnologies.Runtime.Conversions`, the bare form ConversionType.String works here. Other files write the namespace out in full or go through Conversions., so each file keeps its own style.

Some things must stay exactly as they are. The element names and the Mnd/Opt split matter most: CODE-FILE, SYNTAX and REVISION stay mandatory, and ENCRYPTION and ENTRYPOINT stay optional. The `true` flag on the optional ones stays, and so do the Preserve whitespace rule and the -1 limits. Only the conversion type and the class's group and element types change. Properties, backing fields such as m_CODE_FILE and m_SYNTAX, and the NoInlining getters stay untouched. PROG_CODE may have other members that still use old names, such as a class-typed child or an enum-typed attribute. They live outside the parts I'm editing and probably need a look too.

Beyond this class, every generated type in the library has to move at once, or the project will not compile. That means ConversionType.type_string becomes String, XmlElementType.None and XmlElementType.XmlElement become Element where they describe elements, and a None group type becomes Sequence on sequence-bodied types. That includes the ElementInfoSeqClsOpt uses, such as TEAM-MEMBER-REF and MODIFICATIONS. A search across the project for type_string and XmlElementType.None should find the rest.

A test should load a sample ODX file containing a PROG-CODE. It should check that all five string children are read, with whitespace kept as written. It should also check that the optional ENCRYPTION and ENTRYPOINT can be left out without error. Writing the object back out should give the children in the same order under a PROG-CODE element. A PROG-CODE missing SYNTAX should still be rejected, so the mandatory checks are shown to survive. A build check across the whole library will catch any old enum name left behind.